The Editor pages call navigation with a redundant `this.` qualifier (`this.Flow.GoForward(...)`), while newer pages call `Flow` unqualified. I want these calls to match the project's style so the pages read consistently. Navigation behaviour must not change.

In this page, three handlers call the inherited `Flow` property through `this.`. They are the one that moves to the browse-map module (after setting `WorkFlowDisposable` to false), the one that opens an `EditAttributesPage` in edit mode for the selected feature, and `ViewAttributesMenuItemClick`, which opens a read-only `ViewAttributesPage`. Newer pages such as the layer-choice and server pages write `Flow.GoForward(...)` directly. I'm making the same cleanup in the sibling editor pages, including the `Flow.GoBack()` call in the offset page.

The fix is to drop the `this.` prefix on the `Flow` calls. I'm not rewriting every `this.` in the files, because a sibling still writes `this.ListView`, so a sweep would widen the scope. Behaviour stays identical as long as no local or parameter named `Flow` shadows the property in these methods; I should check that. Nothing new needs testing. The existing navigation paths into browse-map, edit and view pages should still pass unchanged.